When a widescreen NDI source goes out at an SD size such as 576i50, nothing checks that the picture is framed correctly. The default should letterbox the whole image inside the 4:3 frame with black bars. The Left Cut framing choice should fill the height and crop from the left edge instead. If either mode squashes, stretches or centres the image wrongly, broadcasts show distorted pictures and nobody notices. An end-to-end check should confirm that both behaviours produce the expected geometry.

The engine already lets a route carry an OutputSizeLabel and a VideoFraming mode, and the existing file-output tests decode frames and sample pixels with Pixel and ColourComparer. No test sends a 16:9 source to a 4:3 SD size, so the scaling and padding maths for the fit case and the left-edge cut case goes unchecked. I want an integration test that runs two file routes side by side from one TestNdiSource at 640x360, both labelled "576i50". One keeps the default framing and the other uses VideoFramingMode.LeftCut. I run them for a couple of seconds, stop, and decode each .ts at 720x576.

Asserting on pixels beats looking at the ffmpeg filter string because it pins down the visible result whichever filter chain produces it. The test source's left half is blue and its right half is green, so the position of the boundary shows where the scale and offset landed. Letterboxed, the full width maps to 720 and the height becomes 432 between bars, so the split sits at x=360. A sample high up at (200,30) should be black, and I compare it against (16,16,16) because limited-range black decodes to that level. Left Cut scales to full height, which makes the picture 960 wide anchored at the left, so the split moves to x=480. I sample 20 px either side of each split so that chroma blur at the edge does not make the test flaky. I also sample near the top in the cut file to show there are no bars there. I should probably confirm that the default framing really is letterbox and that both routes can run at once.